Several small bugs in the lightgun tool need fixing. When a second gun is set up and scanning picks it out by another gun's index, a gun at index 0 is never matched. When the main loop throws, the serial ports stay open. The per-player PS2 flash delay is only applied when a generic setting exists. Close-mode blob handling runs before any full-screen match width has been recorded. Each of these should behave correctly so two-player setups, restarts and close-range tracking work reliably.

While scanning /dev/ttyACM devices, the code accepts a Lorlevik lightgun when CurrentLightgunIndex equals TargetLightgunIndex or OtherLightgunIndex is greater than 0. An index of 0 is a real, valid index, so the "unset" value is probably -1. Making the comparison "> -1" lets a gun at index 0 count while still rejecting the unset case. In the config loading, the null check reads "PS2FlashDelay" but the value actually converted is "PS2FlashDelay" plus playertext. So a per-player key alone is ignored, and a generic key alone makes Convert.ToInt32 run on a null. I will make the check test the same key it reads.

When the main loop throws, the exception handler only logs ex.Message, so Serial_tty and any secondary port stay open after a failure. I will call CloseSerial in the catch, guarded by a null check on Serial_tty because the failure can come before the port exists. CloseSerial itself only closes Serial_tty today, so it also needs to close Serial_tty_secondary when that is non-null. I still need to check whether the normal exit path after the catch also calls CloseSerial. If it does, a second Close on an already closed port must do no harm.

In blob processing, the boolCloseMode branch probably relies on intLastFullMatchWidth from an earlier full match. Until one has been recorded, that value is not usable, so I will also require it to be greater than 0. Tests should cover selecting a gun when OtherLightgunIndex is 0, configs with only a per-player PS2FlashDelay key, and an exception thrown with and without the secondary port open.